The abstract hand-state class uses names that do not match what its methods do. The method fed each dealt card is called Check, and its arguments are called a player number and bet amount. Another seat checking goes to ShowHelp, and another seat folding goes to Rebuy. The start-of-turn hook is called AfterPause. The dialog helpers carry names about cash, help text and leaving the table. Every state subclass and caller inherits this confusion. I want every method and parameter named for what it actually does, with no change in behaviour.

The base hand-state class declares the input handlers that the concrete states override, plus a set of virtual dialog helpers that pass straight through to the player. The callers show what these do. The player class calls state.Check(rank, suit) when a card is dealt. It calls state.ShowHelp(seatIndex) from OnCheck when another seat checks, and state.Rebuy(seatIndex) from OnFold when another seat folds. It calls state.AfterPause(ref result) when a turn starts. The helpers have similar mismatches. UserGetPlayerCash just calls UpdateBetRange() and UserGetPlayerData reads the current bet. UserCoerceHelpText and PlayerUserLeavesTable update the raise range, and UserGetHelpText reads the raise. The int many of them take is called presscode, yet it is passed on as the round to the Update*Range methods.

Nothing here is broken at runtime. The cost is in reading it. Anyone tracing how a deal moves to betting has to know that "Check" means "a card arrived", and that "Rebuy" means "someone else folded". So I am going to rename everything to match its use and leave every body alone. The card hook becomes CardDealt(rank, suit), the turn hook becomes BeginTurn, and the other-seat handlers become Check(seat) and Fold(seat). The dialog helpers become Show/GetUser pairs for check, current bet, raise and call. Parameters become seat, amount, action and round.

I could leave the old names in place as thin forwarders and mark them obsolete, but these members are internal, so every caller is in this project and can be updated in one pass. Forwarders would also collide with the new names: Check with one int argument must mean "another seat checked", while the old Check took two ints. Reusing the name for a different meaning is only safe if the old two-argument form is gone entirely.

That reuse creates overload pairs I need to think about. Fold(int, int) sits next to Fold(int), ShowCheckDialog(int) next to ShowCheckDialog(), and ShowRaiseDialog(int) next to ShowRaiseDialog(). These are fine for overload resolution, but any caller I miss that still calls Check with two arguments will fail to compile. I want that, because it finds every missed card-dealt call site for me. In GetUserCheckResponse and the other readers, the ref action still has to pass through so the player can rewrite it, exactly as before.

Every subclass has to follow. The base state needs new overrides and can drop its throwaway locals. Any state that counts dealt cards in Check(int, int) must become CardDealt, including the deal state that moves on to blind bet, hold bet or open, and the betting states that advance betRound. Those states' AfterPause overrides become BeginTurn. Their comments mention "each Check call", and those need rewording. Any subclass overriding the old helper names probably also needs renaming. I still need to check whether any such override exists, though a missed one would not silently stop overriding, since a method declared override with no base member of that name fails to compile.

For tests, the existing deal test should chain two CardDealt calls on a fresh TexasHoldDeal. It should still expect TexasHoldBet when BurnCards is off, and TexasHoldOpen with BurnCards on and Blinds off. That pins down that the rename kept the card count that decides when dealing hands over to betting.